The rewards upsell popup almost never shows the last word of the week's word list as its example; every word should be equally likely. Also, when the feedback popup opens with an error, its text should show the message for the given error key.

Today the upsell popup picks its example word with `(int)(UnityEngine.Random.value * (current_zenmeza_words.Count - 1))`. Casting truncates and the factor is Count − 1, so the last index only comes up when `Random.value` is exactly 1. The last word is effectively never chosen, and each of the other words is slightly favoured. The integer `Random.Range(0, Count)` has an exclusive upper bound and gives each index the same chance, so I'll use it rather than try to fix the float arithmetic. The brand campaign upsell uses the same pattern, so it gets the same fix. With a single word both forms return index 0. An empty list would throw either way, so the callers need to keep guarding against it.

In the feedback popup, `loc.SetKey(error_message_key)` probably only stores the key and does not redraw the text. The popup can then keep stale or unlocalised text. So I call `loc.OnLocalize()` right after setting the key. I still need to check that `UILocalise` doesn't already refresh on its own. A test should check two things: that every word in a small week list eventually shows up as the example, and that the feedback text matches the localised string for the key.